A return to base runs its follow-up behaviours (BehaviourDescsOnReturnToBase) once per target, and every run gets the same argument, which already holds all the targets. With two targets, follow-up damage lands twice on each. It should run once, covering all the targets together.

Right now the loop over targets does the per-target work, such as RemoveAllCrowdControls when returnToBaseDesc asks for it. Inside that same loop it also calls ProcessBehavioursOnReturnToBase with the shared arg, adds the tuple to executingBehaviours when that list isn't null, and calls SceneBase.ReqStartCoroutine. The argument isn't narrowed to the current target, so each follow-up sees every target. The follow-ups therefore start once per target, and each run hits everyone. Two targets mean double damage on both. Narrowing arg to one target per pass would be another fix, but the follow-ups already expect the full target list. So I move the process creation, tracking and start out of the loop, after it ends. The null checks on process and executingBehaviours stay as they are. The class summary should then say the behaviours run once, on all targets.

The test should use two defenders and a follow-up of one physical damage behaviour. After a couple of frames, each defender should have lost that damage exactly once. Using two targets matters, because with a single target the old code also ran the follow-up once.